The resource-loading method in UpdateResoureCenter stores cache directory paths in variables named `old_list` and `list`. These hold directory paths, not lists, so a reader has to stop and work out what each one is. The same pattern shows up across the codebase, with names like `gameInfo`, `index` and `rectTransform` used for things they are not. The goal is to rename these locals so each name says what the variable holds. Behaviour must not change at all, since this code decides which cached asset bundle loads and when a cache directory is deleted.

Today the method checks `Main.update_source_conf.oldFileSign`. If it is set, the method builds `Config.Ins.cachePath + "/" + oldFileSign` into `old_list`, tests it with `Directory.Exists`, tries to load the bundle, and on failure calls `Directory.Delete(old_list, true)`. If that directory is missing, it falls back to `newFileSign` through a variable called `list`. A separate branch handles the case where only `newFileSign` is set. The code works, but the names suggest a file listing. Because these names feed a recursive delete, it matters that a reader can see at a glance which directory is being removed.

I'll rename them `oldDir` and `newDir`. Those names match what each variable holds and keep the old/new distinction between the two signs. I also considered building the full bundle path once and reusing it for `dataPath`, which already concatenates the same prefix. That would be a structural change, so I'll leave it out. This pass is renames only. Each variable is scoped to its own block, so using `newDir` in both the nested else branch and the `else if` branch causes no collision.

The same cleanup applies elsewhere. In NoviceGuidePopup, `index` becomes `plantCount`. In FlowerConnect, `gameInfo` becomes `param`, `info` or `body` depending on what it holds, including the `SendMsg` parameter. The remaining renames are `toCounts` to `flowerIDs`, `timeText` to `minutes`, `rectTransform` to `button`, and `num` to `row`. There is no new behaviour to test. The check is that the project compiles and that bundle loading still picks the old directory first, falls back to the new one, and deletes a directory only when loading from it fails.